When random sampling over x in [0.1, 0.2] and y in [-5, 5] finds points that satisfy constraint c, the report after the run does not reliably say that a new point closest to feasibility was recorded. Users need that message to trust the results. A regression test should pin this down.

At the end of the sampling loop, the code sets frmProgress.DefInstance.StopNow to True and closes the progress form. Only after that does it call ComparisonReport_MultiplePoint(True), and then frmPointsWorkshop_Activated. Closing the progress form activates the workshop, and the workshop's update resets the counts the report depends on. So by the time the report is built, the record of what sampling found is gone, and the "closest to feasibility" message cannot appear.

The simplest fix is to build the report before closing the progress form. I will leave a comment there so nobody moves the call back. I could instead make the activation handler keep the counts, but that handler probably serves other paths too, so changing it is riskier. The test opens the workshop, queues "OK" for the modal box, and clicks cmdAction. It then checks that WPointClosestToFeas.NINF is 0 and that the first modal text contains the recorded-point sentence.